The test suites hard-code the client's preferences registry path as a string literal in several places: twice in RibbonTests and as a private constant in FilingTests. If the client's key ever changes, these copies drift apart silently and the tests end up writing settings the add-in never reads. The tests should take that path from the client's own definition.

Right now LabelsFromTheClientsLanguage writes the "language" value twice, using the full HKEY_CURRENT_USER\Software\JavaSoft\Prefs path typed out each time. FilingTests keeps its own private Prefs constant with the same text. ArchiveClient.Client already exposes PrefsKey, so I'll put a single public Prefs constant on Host that prefixes it with HKEY_CURRENT_USER. Both test classes can then use Host.Prefs, and the path follows whatever the client actually reads. I could have made the FilingTests constant shared, but it belongs next to Macros on Host, which already owns the registry helpers.

The assertions themselves don't change. "de" should still give "Ablage" and "OBSALIN Suche", "fr" should fall back to the English labels, and Host.ClearRegistry still runs at the end. I should check that PrefsKey really matches the old literal minus the hive. If it doesn't, the language tests will fail, and that failure is the point of the exercise.